The customer-bookings expand query spec in the database query tests no longer fits the SDK's reworked query enumerations. The anchor type, relation direction, constraint type, find range and field type values it sets use names from the older vocabulary, which other query tests and the SDK utilities have already moved off of. I want this spec to use the current SDK names so the test suite builds again, while the query keeps its meaning: from one customer, it follows CustomerBookings to bookings, filters them by a Booking subquery, and returns the same fields.

The spec builds an expand query that starts at a customer, passed at run time as AnchorObjectId, and follows RaltaDor.ICR.CustomerBookings to the bookings. Its second constraint keeps only bookings whose Id appears in the result of a find subquery over RaltaDor.ICR.Booking, and its fourth field, "Type", reports each booking's type. It does this with ExpandAnchorType.Object, RelDirection.Direct, ExpandConstraintType.Employs, FindRange.Subtree and ExpandFieldType.Type. The SDK now spells these concepts differently, and the sibling query files are already being moved over: Object anchors become Any, BackwardFromParent becomes Reverse, the object-type field becomes TypeName, and the SDK utilities switch on FindRange.Global, Folder and FolderTree. This file has to follow, or it will not compile against the rest of the change.

My mapping is Any for the anchor, Forward for Direct, IsIncludedInSet for Employs, FolderTree for Subtree and TypeName for Type. Each is the closest meaning I can find, not just a similar name. IsIncludedInSet matches the comment that bookings are kept only if their Id is in the subquery's result. TypeName is the same choice the neighbouring assembly query makes for its type fields. Forward is the natural opposite of the Reverse direction used elsewhere for walking a relation backwards.

Two choices need a closer look. The comment says the expansion starts at one specific object, so I have to confirm that Any still means an object anchor resolved through AnchorObjectId and not something wider. For the subquery range, the utility code treats FolderTree as a walk that goes through the start folder's child folders, not just the start folder. I still need to check that this matches what Subtree used to cover, and in particular whether the start folder itself is included. If it is not, Global or Folder might fit better. Everything else in the spec stays as it is: the paging and distinct flags, the authorization settings, the subquery's object type and IsExactType setting, and the field names.

A test should pin down behaviour, not just compilation. For a known customer, the query should return exactly the bookings linked through CustomerBookings that also pass the Booking subquery. Bookings outside that set should be dropped. The "Type" column should hold each booking's type name. The subquery should find bookings across the intended folder range, so the FolderTree choice is actually exercised.